The charting library's XY view code still lives under the Arction.LightningChartUltimate namespace tree, while the rest of the codebase is moving to Arction.WinForms.Charting. The file that handles automatic title placement in the XY view has not been moved yet. It declares its namespace under the old root, imports the old Axes, Titles, TypeConverters and SeriesXY namespaces, and spells out the series base type with the old full name. This file should sit in the new namespace layout with the rest, so that the library builds consistently and users find every type under one namespace root.

The automatic title placement code sits in Arction.LightningChartUltimate.Views.ViewXY. It pulls in types through using directives for the old Axes, Titles, TypeConverters and SeriesXY namespaces. In four places it names the series type with the full path Arction.LightningChartUltimate.SeriesXY.SeriesBaseXY: the m_listNonMovableData field, the dictionary built in Init, and the two nested foreach loops over key/value pairs that check for data overlap and crossing points. The sibling files (the AxisX classes and the SeriesXY files) are being moved to Arction.WinForms.Charting. Once that happens, every one of those old references will no longer resolve, and this file will stop compiling.

The fix is a straight rename. The namespace declaration becomes Arction.WinForms.Charting.Views.ViewXY, and each old using directive points at its Arction.WinForms.Charting counterpart. I could drop the fully qualified SeriesBaseXY names and rely on the SeriesXY using, but I keep them fully qualified and only change the prefix. That matches how the other moved files treat qualified names such as ScaleType and ViewXY. It also avoids any clash with a similarly named type elsewhere, and it keeps the change mechanical and easy to review.

Most of the other moved files also add a using for Arction.RenderingDefinitions. This file uses PointFloat for the non-movable data arrays and the crossing points. That type is probably defined in the rendering definitions namespace rather than the old chart root, so I add the same using here. Otherwise PointFloat may fail to resolve once the file no longer sits inside the old root namespace it used to inherit from. I still need to check exactly where PointFloat and the SWI location data types live after the move.

None of the logic changes. The placement algorithm, the m_bCheckSeriesDataOverlapping and m_bSearchCrossingPoint checks, and the lock on data all stay as they are. One edge case is serialization. The class has OnDeserialized handling, and the type's full name changes with the namespace. Previously serialized charts that recorded old type names may not load unless a binder or surrogate maps the names, and I should check whether the project handles that anywhere. The m_listNonMovableData field itself is marked NonSerialized, so the dictionary is not affected.

Other files still referencing the old namespaces for this view need updating as well, and I should search the project for any remaining LightningChartUltimate strings. For tests, the important thing is that the project compiles and that the title placement class resolves under the new namespace. A title-placement test should also confirm that overlapping series data and crossing points still produce the same candidate locations as before, since the rename must not change behavior.